The fields on the performance results object have names that say nothing about what they hold. Names like lockHeader, sessionEnabled and queryDisposed carry the training capacity, the left/right imbalance risk and the mean gradient. So the athlete result model, the report models and the evaluation code are very hard to read and easy to get wrong. sessionEnabled even reads like a flag, yet it holds a signed number. I want every results field named after the quantity it stands for, everywhere it is read or written. Displayed values, charts, tooltips and thresholds must behave exactly as they do now.

The athlete result model takes its numbers from the current performance's Results. The risk value comes from sessionEnabled, and it is also cast to double for the risk history. The dose history and the stress-reserve values, both new and previous, come from lockHeader. The compass slope history comes from queryDisposed. The sign of sessionEnabled picks between the right-side and left-side imbalance tooltip. The no-training tooltip is chosen when lockHeader is not greater than 1. All of this works, but nothing in those names hints at the domain. Reading the code means mapping each name back to the Compute call that fills it.

The cause is the results type itself. Its members have names unrelated to their meaning, and every consumer inherits that. The computation side makes the mapping clear. lockHeader is derived from the overall index and clamped from below. queryDisposed is the mean of the elasto and stato gradients. sessionEnabled is filled from ComputeMeanVariation, the same call that fills another field. colorToken, containerSet and userData come from the stato index, the elasto index and the low-load index. Those sources tell me which German or descriptive name each field should carry: training capacity, risk, mean gradient, muscle status, tension capacity, activation capacity and so on.

I could add well-named wrapper properties on top of the existing fields and move only this model over. That would leave two names for every value. The computation code, the report model and the distribution code would keep writing and reading the old ones. Renaming the members where they are declared and fixing every use is cleaner. The compiler then finds each consumer, and afterwards only one vocabulary remains. This model is one of several places that has to follow. The computation routine, the loaded-jump report model and the category/distribution evaluation all read or write the same fields and need the same renames. Comments that mention the old names, like the one about the strength value being forced to 0, should be updated too, or they will point at something that no longer exists.

This must stay a pure rename, so the edge cases are about keeping behaviour identical. The (double) cast on the risk value stays. So does the sign test that sends values greater than zero to the right-side tooltip, with the value passed through Math.Abs, and everything else to the left-side one with the value negated. The comparison against 1 for the compass tooltip stays. So do the Dataok guard and the null check on the previous performance's Results before its capacity is read. One thing still needs a look. If the results type is serialized or bound by member name anywhere, renaming could break stored data or bindings. I have to check that before relying on the compiler alone.

Beyond the files I know about, any other reader of these members, such as other report models or UI bindings, needs to be found by a full search. String-based references would not fail at compile time.

A test should pin down that the renamed fields reach the same places as before. Given a Results with distinct known values, the dose, risk and slope histories should contain exactly those values. A positive risk should produce the right-side tooltip and a zero or negative one the left-side tooltip. Each tooltip should be formatted with a non-negative magnitude. A capacity of exactly 1 should still select the no-training tooltip. BelastungsreserveNeu and BelastungsreserveAlt should carry the current and previous capacity.